The button report in this Unity test harness computes each GUITexture's on-screen rectangle by hand, from the transform position scaled by screen size plus the pixel inset. That can disagree with where Unity actually draws and hit-tests the button. The printed rectangle should match the one the engine itself uses. The traffic-level check in the frame loop should also read the level only once per frame.

Right now ShowButton builds the left and bottom edges from button.transform.position.x times Screen.width (and y times Screen.height) plus gui.pixelInset, and it takes the width and height straight from pixelInset. That is only an approximation of GUITexture layout. If the engine places or scales the texture in other ways, for example through transform scale, the printed numbers drift from the real rectangle. I'd rather ask the component for its own screen rect through GetScreenRect and print its x, y, width and height. Then the output follows the engine's rules and I don't have to copy them. The output format, the "F1" precision and the "shown" flag stay as they are.

In Frames, level.GetValue(traffic) runs twice, once in the comparison and once in the assignment. I'll read it into a local and use that for both, so the value that is compared is the value that is stored and printed. A test should check that the button rects match what Unity reports, including for a scaled transform, and that a level change prints exactly one line.